When no student has logged in, the start-up looks up the first activity's media before the menu-mode student's first language, language support and second language are applied from the preferences. That media can come out in the wrong language. Those languages should be in place before any media lookup.

The menu orchestrator reads MenuModeStudentL1, MenuModeStudentLanguageSupportOptions and ProductFeature from the preferences and sets Student.L1, Student.LanguageSupportOptions and Student.L2. It does this inline, only when there is a current activity, and probably only after the start-up in this file has already resolved the media. A logged-in student's languages come from elsewhere, so the gap only affects a learner who has not logged in. I will move that block into a public static SetStudentLanguages(IPreferences) on MenuOrchestrator and call it here. The call goes after the loading-level early return and before the media lookup, and is guarded by IAuthenticationInfo.IsStudentLoggedIn being false. Both values are resolved from the Container. Duplicating the parsing here would let the two copies drift apart.

The orchestrator keeps calling the same method, so its settings are probably applied twice. That should be harmless because the values are the same. Missing keys or unparsable values leave L1 and the support options unchanged. A missing or unparsable product falls back to Imagine, which makes L2 English. A test should check that media are looked up in the preferred L1 when nobody is logged in. It should also check that a logged-in student's languages are left untouched.